In fever mode the story stage and the music station board do not show their fever highlight. The HP bars get no tint, and the keynote board's highlight layer has nothing to draw. Probably the game code also looks for these pieces and finds them missing when fever starts. The stage built in the scenes should carry the parts that fever styling expects, so fever looks and runs as designed.

Right now StoryStageParts builds hpBar as plain RectTransform parts, but the fever highlight tints the bars, so they must be Images. stage.hpBar stays typed as RectTransform[], so I build the parts with Parts<Image>(t, "hpBar", 2) and map them through Array.ConvertAll to their rectTransform. That keeps the field's type and gives each bar an Image the tint code can find. I should check that Array.ConvertAll compiles here and that a System using is present for it. In the KEYNOTE_BG_MUSICSTATION skin, Objects currently makes the four board backgrounds and nothing more. I take the fourth one, "Keynote_Board_BG_highlight", and give it an inactive child "Keynote_Board_Highlight" with an Image, shown during fever. Creating it inactive (false) matches its "shown in fever" role.

Alongside this, another file registers a blank State_Stage_Color with one white normalColor, since the stages set only level 1. A test should build the story stage and the music station skin, then check two things. Each hpBar's GameObject must have an Image, and the highlight child must exist, be inactive, and carry an Image. Driving fever on and off should then throw no missing-component errors.